The integration filter selects customization integrations by comparing IntegrationApplicationTypeID against the bare numbers 8, 9 and 10. Readers cannot tell what those numbers mean, and the filter silently breaks if the type IDs change. The selection should say which application types it means.

The filter keeps an integration if it has a non-blank SerialKey, or if it is an SSIS integration whose name contains the fuel import string, or if its IntegrationApplicationTypeID equals 8, 9 or 10. Those three numbers are the customization types: console, SSIS and web. The same query already compares IntegrationApplicationType against IntegrationApplicationType.SSIS.ToString(), so the enum exists. I want the ID checks to use its Customization_Console, Customization_SSIS and Customization_Web members, cast to int, because Equals on an int against a boxed enum would never match. I could compare the IntegrationApplicationType string as the SSIS check does, but that would change what the predicate depends on. Comparing the ID keeps the behaviour identical.

The same cleanup is happening for fuel markup type 4, labor rate type 5 and flat-rate type 1 in other files. I still need to check that the enum values really are 8, 9 and 10. A test should confirm that integrations with those three type IDs and no serial key are still returned, and that other types are excluded.